When a launch fails, the error the launcher reports can point to the wrong file. It takes any crash report from the last ten minutes, so a crash left by an earlier attempt gets attached to a new failure. When no crash report matches, it falls back to logs/latest.log even if that log is stale, from a session that ended long ago. The error should only point to files written by the current launch. Otherwise users and support end up chasing the wrong problem.

In the launch path of LauncherBridge, the detached task's catch block calls FindCrashFile with a cutoff of DateTime.UtcNow minus ten minutes. The comment there says that no start time is known on that path. That window has nothing to do with the actual launch. A failure that takes longer than ten minutes, such as a slow download, can miss its own report. A quick retry can pick up a report from a previous attempt. I will capture launchStartedUtc just before the work is detached and pass it to FindCrashFile instead. Since the game may never have started, "since the launch began" is the honest bound, and I will reword the comment to say so.

FindCrashFile's fallback to logs/latest.log returns that file whenever it exists, ignoring startedUtc. I will require its last write time to be at least startedUtc minus five seconds. The small slack covers timestamp granularity and clock rounding on the file system. If the log is older than that, it belongs to another run, and an empty string lets the window report no file rather than a misleading one.

While I'm in this code, the Process from BuildProcessAsync is never disposed. I will make it a using declaration so its handle is released when the task ends. I still need to check that nothing uses the process after that scope ends.

Tests should cover three cases. A launch failure alongside an old crash report and an old latest.log should yield an empty errorFile. A report written after the launch started should be picked. A running game's exit crash should still resolve as before.